The quick-play match test is unreliable now that the cars have real colliders and mass and the pitch has gravity. The AI cars drive into the player's car and can knock it off its straight run, so the check that it moved far forward sometimes fails. Goal replays also stop the clock, so a half can take longer than the test allows. The test should run a full match at a fixed AI level and still pass, checking the same flow: camera switch, driving, half time, second half and result.

MatchTests sets up a quick-play match and drives the player forward with the Vertical axis for two seconds. It then asserts that the car's z rose by more than 10. After that it waits up to 90 seconds for HalfTimeWin and up to 91 seconds for the second half to reach GameState.Stop. Those limits assume the clock always runs. They also assume nothing gets in the player's way. Elsewhere the car prefabs now get a tag, a collider radius and a mass, and RGKCar_Engine now adds gravity and a rest height. So the other cars really do collide with the player now. A collision during the run can turn the car, which makes "z went up by 10" too strict. Every goal also plays a replay that stops the clock, so a half takes more real time than its length.

I won't use the CarTests approach of hiding every other car. This test is meant to cover a whole match with the AI playing. Instead I'll record the start position and assert that the total distance moved is over 10. The run still has to be a real drive, but a bump no longer breaks it. I'll raise both limits to 150 seconds to cover replays, and note why in a comment.

The AI level has to be pinned as well. I'll set GlobalData.AIDifficult to AIType.Easy so the opponents, and how often goals come, don't depend on whatever setting an earlier test left behind. The remaining asserts stay as they are: the 90-second clock restart, the win/lose label and ResultWin appearing.